When the mech status UI shrinks its radar list, it removes only one entry instead of the surplus, so stale radar icons stay on screen. Trimming the list should remove exactly the extra entries from the end, so the panel matches the current radar count.

In MechStatusUI, when contentRadar has more children than needed, a loop runs n times and each pass destroys the Image and the GameObject at contentRadar.GetChild(contentRadar.childCount - 1). Destroy is deferred to frame end, so childCount does not drop during the loop. Every pass targets the same last child. The result is that one child gets destroyed and the other n - 1 extras stay visible. The existing comment even says this outright.

I keep deferred Destroy rather than switching to DestroyImmediate, and I index from the end with the loop counter: childCount - 1 - i. Since childCount stays fixed this frame, each pass hits a distinct child, from the last one backwards. The edge case is n larger than childCount, which would send the index below zero. That depends on how n is computed, so it still needs a look. RadarIndicators destroys distinct children, but from the front rather than the end, and gets the matching end-relative fix. A test should shrink the list by more than one and check that exactly n trailing children are gone after the frame ends.